The image wrapper does not build against the current Module1. Its overlay, zone, size, density, module/tip/unit, timestamp, diameter and sensitivity accessors call Module1 entry points under names that Module1 no longer uses. SetImage also corrupts pixel data. It passes the pixel string through the system ANSI code page, so a character from 128 to 255 can turn into a different byte or a replacement byte, depending on the machine. I want the wrapper to compile and forward each call to the right Module1 routine. Its public API must stay unchanged. Each character 0–255 of the pixel string must become exactly that byte on every system.

The wrapper is a thin layer. Each public method passes the vipImage pointer and its arguments to a Module1 static. Most of those statics now have different names. The overlay toggles are ShowLayer1 through ShowLayer4 with IsLayer1Shown through IsLayer4Shown. Zones use ShowZone and IsZoneShown. The accessors are GetWidth/GetHeight, SetDensity/GetDensity, SetModule/GetModule, SetTip/GetTip, SetUnit/GetUnit and SetDateTime. IsImage maps to IsLoaded. The core and clad diameters map to SetPixelSizeX/Y and GetPixelSizeX/Y. The three sensitivities map to SetSensitivityA/B/C and GetSensitivityA/B/C, and ClearZones maps to ClearZoneNames. VipImage_setImage and the refresh call keep their names, and GetZoneCount maps to GetZoneCount.

The fix is to retarget each call one for one. I keep every public signature, including the MarshalAs U1 attributes on the bools, because callers depend on them. I considered adding aliases with the old names inside Module1. That would give two names for every routine in a class whose drawing code already calls the new names, such as IsLayer1Shown, GetPixelSizeX and IsZoneShown. Changing the call sites keeps a single naming scheme. I need to match each pair carefully. The overlay drawing takes the core circle radius from GetPixelSizeX and the clad radius from GetPixelSizeY. That means SetCoreDiameterUM must reach SetPixelSizeX and SetCladDiameterUM must reach SetPixelSizeY, whatever the names suggest.

SetImage has a real bug. The pixel data arrives as a String with one char per byte. StringToHGlobalAnsi converts it through the system code page, and that page cannot represent every value in the range 0–255 unchanged. The fix is to allocate Length + 1 bytes with AllocHGlobal and encode pImage plus a terminating NUL through Encoding.Latin1 into a Span over that block. Latin-1 maps chars 0–255 straight to the same byte. Chars above 255 are still replaced, and I update the comment to say so. The surrounding method is already unsafe, so building the Span from ToPointer is fine. The code after the call probably frees the block with FreeHGlobal, which is the correct release for AllocHGlobal just as it was for StringToHGlobalAnsi. I should confirm that line rather than assume it.

There are a few edge cases. A zero-length string now gives a one-byte block holding just the terminator, which is the same as before. An embedded char 0 becomes byte 0, which is correct for pixel data because the length comes from width, height and depth rather than from the terminator. The extra NUL also keeps the buffer one byte longer than the string, in case anything downstream reads it as a C string. Encoding.Latin1 requires a modern runtime, so the project's target framework needs a check.

Beyond this file, I need to check that nothing else in the project still calls the old VipImage_* names for these routines. The analysis and zone-limit wrappers may use some of them. The comments about the int zone index and the ushort zone setters stay as they are.

Tests should cover two things. First, SetImage on a string containing chars such as 0x80, 0xC8 and 0xFF should yield exactly those bytes, independent of the current culture. A char above 255 should come out as the replacement byte. Second, each setter/getter pair should round-trip through the wrapper: core and clad diameter, the three sensitivities, density, module, tip and unit. The four layer toggles and ShowZoneOverlay/IsZoneOverlay should report back what was set. ClearZones followed by GetZoneCount should behave as the zone code expects.